The update loop's back-button handling assigns each condition to a throwaway local (flag, flag2, flag3, flag4) and then branches on it. That makes the timeout and platform checks harder to read. Inline the conditions with no change in behaviour, consistent with the same cleanup in the notifier, timer and extension classes.

Right now the per-frame method ticks GlobalFunction.GTimer with Time.deltaTime. When mBackCount equals 1, it adds Time.deltaTime to mBackTm and calls ResetBackCount once mBackTm exceeds 3f. It reads Escape only when the platform is Android or WindowsEditor, and calls DoBack on key down. Each of these tests goes through a local bool that is used exactly once. The locals add nothing and hide the comparisons. The same pattern is being cleaned up across the notifier, timer and extension code, so this file should match them.

I'll inline each expression into its if. I'm not folding the nested checks into combined && conditions, because mBackTm has to be incremented before its test, and keeping the nesting keeps the structure obviously identical. The comparisons stay exact: equal to 1, strictly greater than 3f, and GetKeyDown rather than GetKey. None of the conditions has side effects, so evaluation order is unchanged. Existing behaviour tests should still pass. Cases worth pinning down are that the back state resets only after more than 3 s at count 1, and that Escape is ignored on other platforms.